Once a player reaches the crown boss level, the instant crowned-boss battle still never works. The HUD's instant crown boss button does nothing when pressed, so players can never accept the battle. Pressing it should hide the button and start the crowned boss, making the daily diamond reward reachable.

Today the HUD subscribes optionButton, scratchCardButton and freeCoinButton to their handlers in its setup, but never subscribes instantCrownBossButton. On top of that, InstantCrownBossButtonHandler has an empty body. So even when InstantBattleModel decides a battle hour has come and calls HUD.instance.ShowInstantCrownBossButton(), pressing the button does nothing. The fix is to wire OnClick beside the other buttons and have the handler first hide the button, then call GameModel.instance.instantBattleModel.InstantBattleAccepted().

The model owns the rules: which battle is current, crowning the boss, and the done flags. So the HUD should only forward the acceptance and not set any battle state itself. Hiding the button before calling the model means a second press can't accept the same battle twice. The model only re-offers the button when its current battle goes back to None, which probably happens in InstantBattleAccepted or on boss death; that path still needs a look. A test should press the button at the battle hour and check that it disappears and the boss is crowned.